When the camera recognises a picture, the full-screen video does not follow it and the scan prompt stays on screen over the tracked picture. Full screen should play the video of the picture that was last recognised, loaded from the bucket the app is set to use.

Today the full-screen toggle hands the VideoPlayer the raw "video" value from jsonData["images"][Globle.videoIndex]. That value is probably a path inside the bucket, not a usable address. The other bucket requests are probably built from Globle.domain and signed, so I'll do the same here and wrap the URL with CosSignature.Create. Nothing in this file sets Globle.videoIndex when a target is recognised, so the index likely stays at whatever it started as, and full screen shows the wrong clip. The scanSprite also gets no signal to hide.

Each target is built in a loop, and its TargetName is the list index. I'll subscribe to TargetFound there. The handler sets Globle.videoIndex and hides Globle.scanSprite. The lambda must capture a local copy of imageIndex. Capturing the loop variable directly could make every target report the same index, depending on how that variable changes. The MMD usings look unused, and I'll drop them so the file builds without that package. Tests should cover three things. After the camera sees the second target, full screen must get a signed URL under the domain for the second target's video. The scan sprite must be hidden on recognition. Closing full screen must show the scan sprite again.